DICOM images carrying a VOI LUT whose descriptor count is 0 are dropped. The standard reads a count of 0 as 65536 entries, but today those LUTs load as nothing. Lookups also ignore entries past the count, and values below the first mapped one take a wrong result. These should display correctly. A fill in the byte-table builder also overwrites an entry it should keep.

GetVOILUT returns null when count is 0 and sizes its array by count. In DICOM, a LUT descriptor count of 0 means 65536 entries, so these LUTs currently vanish. I will size the array as 65536 when count is 0 and run the loop to dat.Length. In the lookup, the bounds check compares sub against DescriptorCount as well as Data.Length. With count 0 that comparison rejects every index, so I will check only Data.Length, which now carries the true size. For sub below zero, the code currently uses DescriptorFirstValue plus sabun. That is an input pixel value, not an output. The right clamp is the first table entry, Data[0]. The two callers that read LUT bytes pass DescriptorCount unchanged, so the zero-means-65536 rule belongs inside GetVOILUT.

Separately, the fill loop runs when x + 1 != intCal, and it starts at n = x. That overwrites arrByte[x], which should keep its own value. Starting at x + 1 fills only the gap.

Tests should cover these cases. A descriptor count of 0 with 65536 eight-bit entries should give a 65536-length table, not null. An index just past a nonzero DescriptorCount but within Data.Length should still map. A below-range pixel should map to Data[0]. The byte-table fill should leave the entry at x unchanged. Since the 65536 sizing is unconditional, a short LUT buffer probably needs a separate look.